The EAI data query window builds its own "删除选中行", "删除查询数据" and "更新资料" buttons, each wired to its own click handler. Other query screens (the DORREVIK query form and the barcode query base form) carry their own similar copies of delete, update or import buttons. This duplication means the screens drift apart in layout and behaviour. I want these per-screen button copies gone from the EAI query window, so the query screens share one consistent set of actions. Querying, the condition panel and exporting should keep working as they do now.

Right now the designer code for frmQuery creates btnDeleteSelect, btnDelete and btnUpdate. It gives each one a size, tab index, Chinese caption and Click handler, and adds all three to flpButtons. Because of that, the InitializeComponent body wraps flpButtons in SuspendLayout and ResumeLayout. btnDeleteSelect starts disabled. In the code-behind, QueryData records the chosen statistic type in nStatisticType and enables btnDeleteSelect only when that type equals 1. The comment says only the detail view allows row-by-row deletion.

Some of the same buttons exist as separate copies in the DORREVIK query form and in FrmBarcodeQueryBase. There they carry different tab indices, and the barcode base also has import buttons. That is the real problem: every screen owns its own copy of what is probably meant to be shared behaviour. So I take the buttons out of this form's designer entirely instead of tweaking captions or tab order here. The shared query window probably supplies the common actions, but I still need to confirm where they now live.

Once the three buttons are gone, this form adds nothing to flpButtons. So I also drop the flpButtons SuspendLayout/ResumeLayout pair and the empty flpButtons designer section. flpButtons itself is not declared in this file, so it stays wherever it is defined. The three field declarations go as well.

The code-behind has to follow. nStatisticType and the btnDeleteSelect.Enabled line would no longer compile, so QueryData becomes a plain return of GetQueryData. The btnDeleteSelect_Click, btnDelete_Click and btnUpdate_Click handlers must be removed, because the designer no longer references them. The "only detail rows can be deleted" rule must not silently disappear. I need to check that whatever now offers row deletion still enforces it for statistic type 1.

I am also reshaping export in the same area. ExportData becomes a checkExport override that returns true when a file operation class is set, and otherwise inspects getExportFileType. I need to verify that the clipboard path and the "no export type configured" prompt still behave as before.

A test should open each affected query screen and check the following:
- No duplicate or orphaned buttons appear in the button strip.
- The condition panel still lays out at the same size.
- The delete-selected action, wherever it now lives, is enabled only for the detail statistic type.
- Exporting with a file operation class set, to the clipboard, and with no configured type each take the expected path.